The label-module observer type enum is referred to by different, inconsistent member names across the generic controls (id_Label, enLMObsType_Value, eLM_OBS_CURRENTNAME, and so on). These controls should all use the unified name and enum values. Then every control subscribes to and handles the same observer kinds, and the code builds against the current enum.

In this control, the label observer is registered through AddObserver with a CWLabelModuleObserver whose type array holds enumLabelModuleObserverType.id_Label. The forwarding in the LabelModule case of the attribute-observer switch also calls IXPLabelModuleObserverCallback.OnUpdate with id_Label. Other controls spell the same concept enLMObsType_Value or eLM_OBS_CURRENTNAME, and their enum-list variants enLMObsType_LabelTypeValueList or eLM_OBS_RADIOBOX_ITEMS. The enum is being consolidated to eLabelObserverName and eLabelObserverEnum. That probably means the old member names no longer compile, so every use has to move together.

Here only the name observer is involved, so both id_Label uses become eLabelObserverName. The value passed to OnUpdate must match what the callback's switch on enObserver expects; otherwise the update silently falls through. I'll check this class's OnUpdate handling to confirm it switches on the new name. The sibling controls (BaseLabel, the radio-style control, and the other one registering id_Label) need the same renames. A test should confirm that a label-module change still reaches DoOnUpdate with enumSDKStdAttributeObserver.LabelModule.